The TrueType offset-table reader stores its table-directory entries in a list typed with a meaningless class name. This makes the font-parsing code hard to read and maintain. The directory-entry class and every place that uses it should carry a descriptive name that says what the class is.

Right now zSyZ reads the offset table. It clears its record list, then fills xcjdQ with xbjdQ entries of zTyZ, calling read on each one. zTyZ is one table-directory record: a tag, a checksum, an offset and a length. The name says none of that. I am renaming the class to TrueTypeTableRecord, which describes it directly. Other unclear names are being given descriptive ones in the same pass, such as HwpParagraphShape and HtmlExportState. I am not adding a wrapper or an alias, because that would leave two names for one concept.

In this file the change covers the field's generic type, the local variable in read, and the doc comment that names the record type. The read logic stays exactly as it is. Any other references to zTyZ elsewhere in the project probably need updating too, and a build will catch any I miss. A test only needs to confirm that parsing a font's table directory still gives the same tags, offsets and lengths as before.